Two menu tests still reach past the game instead of playing it. The skin test picks the paid skins by calling the skin manager directly, so it never shows that a covered skin becomes selectable once the player buys it in the shop. The bundle-identifier test reads a private field by reflection, so it breaks if that field is renamed and never checks what the game actually tells the player. Both should go through what a player sees and does. Together they should pin down the purchase-then-choose flow and the identifier the game asks for.

In the skin test I first check that the retro skin is covered by its shop button. After that I jump straight to `CharacterSkinManager.instance.ChangeSkinAndRecord` for earthBoyAirGirl and later lightBoyDarknessGirl. That proves the recorded skin survives into a new `Play`, but it skips the part a player depends on: a paid skin is covered until it is bought and can then be chosen. I want the test to buy through the UI instead. That means making the test store complete purchases with `UnityEngine.Purchasing.Store.Paid`, then clicking "Shop SkinEarthAirUpgrade", closing the popup, and clicking "Skin Earth Air". Then I assert that the current skin really is earthBoyAirGirl before the existing Fire Water checks. The light/dark skin gets the same treatment through "Shop SkinDarkLightUpgrade" and "Skin Light Dark". The test name gains "UntilBought" to say what it now covers. I still need to confirm those button and popup names and the waits against the menu scene.

The bundle-identifier test gets the expected id by reflecting into `ANDROID_appBundleId` on `PlatformBasedDataManager`. That ties the test to a private field name, and it asks the code for its own answer. The game already logs a warning containing "It should be :" when the identifier is wrong. So I take the first line in `p.Host.Lines` that contains that text and read the substring after "be :". I trim it and keep the first space-separated word, in case more text follows the id. If no such line exists, `First` throws, which is the right failure: it means the warning went missing. The second `Play` then sets `Application.identifier` to that value and must log "Bundle Identifier is all good".

This fits the wider move in the suite away from reflection and direct state pokes, such as invoking `SaveLevelData`, toward driving the game. The tests should pin down three things: the purchase makes the skin selectable, the choice persists, and the logged hint is an identifier the game accepts.